The burning, punched, stunned and hold-punched achievement buffers are created and wired to their stats events in both platform setup paths, but the manager keeps no handle on them afterwards. Any progress still sitting inside a buffer can't be reached from the manager, so it can't be pushed out or inspected when needed. The likely result is lost achievement progress, for example when the app is paused or closed before a buffer reports on its own. I want the manager to be able to reach every buffered incremental achievement it sets up, on both platforms.

Right now each platform setup path builds four IncrementalAchievementsBuffer objects: burning, punched, stunned and hold-punched. Each one is built with a reference to this manager. Its ReceiveIncrement is subscribed to a StatsTracker event (OnPunched3, OnStunnedEvent, OnHoldPunched and the burning one), and it gets three thresholds through RegisterAchievements. After that the local variable goes out of scope. The only things keeping the buffers alive are the StatsTracker event delegates, and nothing in SocialManager can find them again.

That is the root of the problem. A buffer batches increments, so at any moment it may hold progress it hasn't yet reported. Whatever flushes or checks that progress from the manager's side, for example on application pause, quit or sign-in, needs a collection to iterate over. The event subscriptions can't serve that purpose. Reading a buffer back out of a multicast delegate's invocation list would be fragile and would tie the code to StatsTracker internals. So I'll keep an explicit list on the manager, _incrementalAchievements, and append each buffer to it right after its thresholds are registered.

Both setup paths need the same treatment. The first uses the "grp." identifiers and the second uses the other platform's opaque achievement IDs. Only one of the two probably runs per build, but if I register in just one branch, the other platform silently keeps the old behaviour. The appends go into each block in the same order as construction so the two paths stay parallel and easy to compare.

Since only one path runs at runtime, the list should normally get four entries, not eight. Still, if setup could somehow run twice, for example if this initialisation is reachable more than once, the list would collect duplicates alongside the doubled event subscriptions. I'll check whether the setup is guarded and whether the list should be cleared first. The death counter right after these blocks is an IncrementalAchievements, not an IncrementalAchievementsBuffer. I'm leaving it out of this list unless its type turns out to share whatever flush behaviour the list is meant for. The list's element type decides that, and I need to check it.

Other pieces have to change alongside this. The _incrementalAchievements field has to exist and be initialised before either setup path runs, or the first Add will throw. Something must then actually use the list, most likely a loop that flushes pending increments at the right lifecycle point. The buffer class may also need a public method for pushing out whatever it's holding. Those pieces sit outside this part of the file, and I'll need to confirm they match what these calls assume.

A test should pin down a few things. After setup on either path, the manager holds exactly the four buffers. Firing each StatsTracker event reaches the same instance that is in the list. Increments that haven't yet reached a reporting point can still be flushed through the list before shutdown. A second check should cover running setup twice, to catch duplicate registration if that case is possible.